The AppLog calls do not all use the same parameter names. Some pass `severidad`, some `result`, `detalles` or `contexto`. They should all use one convention, `resultado` for the outcome and `extra` for the key/value details. That keeps logging consistent and lets callers compile against one signature.

In this helper, the two warning paths for when the business-settings table cannot be ensured still call AppLog.Advertencia with the named argument `severidad: "WARN"`. Other call sites across the project use `result`, `detalles` or `contexto` for the same slots. The AppLog signature is probably being settled on `resultado` for the outcome string and `extra` for the dictionary, so these stale names need to move over. Both calls here already pass `extra`, so only `severidad` becomes `resultado`. The value "WARN", the message text and the `["Error"] = ex.Message` entry stay as they are. In both places the code goes on trying to read the table afterward.

I considered adding overloads or aliases in AppLog so old names keep working. That would keep the inconsistency alive, so I'm renaming at the call sites instead. Other files need the same treatment. I should search for any remaining `severidad:`, `result:`, `detalles:` or `contexto:` uses. A successful build is the main check, and a test could assert that the warning entry records "WARN" as its result.